The text buffer type used throughout the JOSE token code has single-letter method names. Setting text, setting bytes, reading back as a string or byte array, clearing, measuring length, appending and comparing are all opaque calls. Reading or reviewing the claim handling, signing, encryption and header code means remembering what each letter does, and mistakes are easy. I want these operations to have clear, descriptive names everywhere the buffer is used, in this engine and in the related JWS/JWE header and signing classes. Behaviour must stay exactly the same.

Right now `JoseEngine` keeps every claim (audience, expiration, issuedAt, issuer, tokenId, notBefore, subject), plus the input and output messages, the encoded token and the audience delimiter, in buffers. It drives them through calls like `m(string)`, `O(byte[])`, `H()`, `I()`, `B()`, `N()`, `r(...)`, `X(int)`, `a(char)` and `rr(string)`. From how they are used, `m` and `O` replace the content from text or bytes, `H` and `I` read it back as a string or byte array, `B` empties it, `N` gives the length that every "is this claim present" check compares against zero, `r` appends text, `X` appends an integer, `a` appends a character, and `rr` tests equality against a claim name in `ReadClaims`. None of that meaning is visible at the call sites.

Nothing is functionally broken. The need is readability. `BuildClaims` and `ReadClaims` are long chains of these calls, and the audience path both splits and joins on the delimiter. Other buffers in nearby code, such as `salt` and `key`, already use `ClearContent` and `ByteCount`. That is probably a different type with the same idea, so I will reuse that vocabulary instead of inventing another. I plan `SetContent` for both the string and byte-array setters, and `ToText`, `ToByteArray`, `ClearContent`, `ByteCount`, `Add`, `AddInt`, `AddChar` and `EqualTo` for the rest.

I am choosing a straight rename on the buffer type, not wrapping it in helpers or adding extension methods. Wrappers would leave two names for every operation and keep the old letters alive. Merging `m` and `O` into one overloaded `SetContent` reads naturally, and every call site passes a string literal, a typed variable or a method result, so overload resolution is unambiguous. A bare `null` literal would not be, so I need to check the whole project for one. `Add` gets the same scrutiny: `r` is called with strings here, and I have to confirm it has no other overloads that would collide.

I should leave some things alone. `error.N()` inside the catch in `ReadClaims` is called on a `PgpException`, not on the buffer, so it must stay as it is. The same goes for `StringHelper.wR` and the reader methods. Several public accessors in this engine also have odd names, such as `IsWindowsPlatform` returning expiration or `GetSyncLock` returning issuer. Why they are named that way is unclear. They are public surface, and renaming them is a separate decision, so I will not touch them now.

The rename has to land on the buffer class itself and on every caller, or the build breaks. Known callers include the JWE header code (compression, apu, apv, the epk/apu/apv/p2c/p2s header writing and the EC key JSON writer), the JWS signing class (data, serialized, input/output file names, allowed algorithms) and the common header class (contentType, critical, jwk, jku, keyId, headerType, x5c). There are probably more elsewhere, so I will let the compiler find any remaining single-letter calls on the buffer type.

Since this should change no behaviour, tests should pin the observable results. A sign-then-verify and an encrypt-then-decrypt round trip should produce the same claims. A multi-valued audience should serialize as an array and read back joined with the configured delimiter, `;` by default. A single string audience should read back unchanged. Claims with zero length should be omitted from the output JSON. Claim-time validation should still parse exp and nbf. The `AudienceDelimiter` and `InputMessage` config properties should still get and set correctly.